Several numeric calculations in the guiding and exposure code are wrapped in explicit casts that have no effect, such as casting to double values that already are double or that the called method accepts implicitly. They make formulas like the DEC offset projection harder to read and trigger redundant-cast warnings. I want these noise casts gone across the form code, with guiding, graphing and timing behaving exactly as before.

In this file, the DEC-minus point is computed as a rotation projection using Math.Sin and Math.Cos of RotateAngle256 / RAD_TO_DEG256, so the whole sum is already a double, and the outer (double) wrapper does nothing. The elapsed-time argument to lsm.addParameter divides gsw.ElapsedMilliseconds by the literal 1000.0, which already forces floating-point division, so casting the dividend first changes nothing. DateTime.Now.AddSeconds takes a double, so totalExpSecs converts implicitly, and the explicit cast is redundant. I drop each cast and keep every expression otherwise untouched, including the (long) cast on decMinusPoint passed to Draw, because that one really narrows the value.

The same cleanup extends to other form files: the FLEXIBLE-mode correction formulas, the Thread.Sleep calls on TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE, the Math.Pow frame-counter exponent, and the plugin Initialize(this) calls where the form already satisfies the host interface. The edge case to respect is any cast that changes arithmetic. Removing a double cast before a division is only neutral if the product or the divisor is already floating-point, so I need to check the operand types, probably variableModeEffectiveRatio being a double, before trusting each removal. A test should pin down that decMinusPoint, the least-squares time values and the computed correction counts match their previous results for the same inputs.